The text-driven host for the game has three problems. Any command with more than one word whose second word isn't an object name is rejected with "no object named …", even when that command doesn't take an object at all, such as wait, touch or key. The show output leaves out UI layout (anchored position and size) and the materials on rendered objects, which makes checking visuals hard. And slide moves a slider even when the slider is hidden or not interactable, which a real player could never do. The host should act as a player would and report enough to check the screen.

Right now, once the word list has more than one entry and the second word doesn't resolve to a GameObject (a is null), the host prints "no object named" and returns. It does this whatever the verb is. So "wait 2", "touch 10 20" and "key escape" all fail, because their second word is a number or a key and not a name. The check has to apply only to verbs whose second word really is an object name. I'll keep a fixed array of those verbs (tap, slide, hold, let, enter, exit, hit, part, put, spin, push, show), matching the usage string, and test membership with Contains. I could special-case the verbs that don't name an object, but new commands of that kind would then be rejected with "no object named" again. Listing the naming verbs makes it plain which commands need a name. The membership test uses LINQ, so I need to check that System.Linq is imported. The materials output relies on Select, which needs the same import.

For show, I'll add the RectTransform's anchoredPosition and sizeDelta when the transform is one, using a pattern match, and the names of the renderer's materials when a Renderer exists. Reading renderer.materials creates instance copies, so their names probably carry an "(Instance)" suffix. That's acceptable for a debug readout, but it does change what's on screen.

For slide, I'll parse the value first and only assign it if the object is activeInHierarchy and the Slider is interactable. Otherwise I'll print that it can't be slid now, which matches how hold and let already check activeInHierarchy. Tests should cover these: "wait 1" no longer reports a missing object; "tap bogus" still does; sliding a disabled slider leaves its value unchanged and prints the message; and show on a UI element includes the anchored position and size.